The CheatManager cheat commands currently fail to build because they refer to names that no longer match the code around them. These are the unit lookup result, the wrapper used during the feedback screenshot flow, and the "no unlock condition" value checked when locking souls. The cheats should work again with the same behaviour as before: find a unit by id, take feedback screenshots, and skip souls that start unlocked.

The unit-by-id cheat compares the result of combatManager.Cheat_TryGetCharacterById against CombatManager.CheatOperationResult.Success. That method returns CheatManager.CheatTestResult, which is UnitNotFound when the unit is missing and Pass otherwise, so the comparison does not type-check. I'll compare against CheatTestResult.Pass. The meaning stays the same: anything other than Pass logs "Unit with id … not found." and stops.

The screenshot routine wraps three steps in SafeExecute: closing debug windows, hiding the cheat screen, and capturing the JPG. Each one bails out of the coroutine on failure. The helper the rest of the partial class probably offers for this is TrySubmitFeedback. The name is unclear for a generic guard, but I'll match it rather than add a second wrapper and duplicate it. I still need to check that its signature takes an Action and returns a bool. The soul-locking loop compares GetUnlockCondition() against MetagameSaveData.UnlockCondition.None. The condition is probably typed as TrackedValue now, since the tracked-value listing elsewhere also compares against TrackedValue.None, so I'll use that. I should confirm that TrackedValue.None really means "starts unlocked", or initial souls could get locked. Testing should cover three things: the file compiles; a missing unit id logs the error while a valid one proceeds; and the lock-souls cheat leaves souls without an unlock condition untouched.